Several spots in the ladder command code, and elsewhere in the core library, cast objects to an interface they already are, or convert numbers to types they already have, just to read a value. This clutters the code and triggers redundant-cast warnings. I want these needless casts removed so the code reads plainly, with behaviour left exactly as it is.

In this file, the clone-stretching code and the guard on `un` read the element count through `((IQList<IFbdVal>)x).Count`, even though `neu`, `cur` and `un` probably expose `Count` directly. Examples are the pin-Y assignment after `neu.Height = maxy - neu.Y + 1`, `valid = ...Count`, and the `Count <= 3` early return. The cast adds nothing there. I will read `Count` straight off the object. I will keep the `IQList<IFbdVal>` cast on the indexer, because element access probably needs it to pick the `IFbdVal` indexer, and dropping it there could fail to compile or bind to a different member. The one thing to confirm is that the plain `Count` resolves to the same member as the interface one. If the type implemented `Count` explicitly or shadowed it with a different meaning, the result would change, so I need to check that before relying on it.

The same cleanup runs through other files. There is the `that.Count` loop bound in the left/right pin counting, the Modbus comparison loop, and the `Load` methods in Params, which assign `that` straight to an `IQList` variable. Numeric casts go too: `hd.dwStart` and `hd.dwCount`, and `(long)value` in `_SetCount`, where the other operand is already `long`, so the overflow protection is kept. Tests should pin down unchanged results. The documented example, Y = 2 and maxy = 6, should still give height 5 and a last pin at Y 4. Units with three or fewer entries should still return early.